The ball controller and the other gameplay scripts are full of noisy, hard-to-read idioms. Components are fetched through typeof lookups with explicit casts. There are redundant casts to float and double, and zero vectors are spelled out component by component. Some methods declare a local `flag` that is always true and compare booleans against it. This clutter hides what the code actually does and makes every later edit riskier. I want these scripts rewritten into clean, idiomatic Unity C# with exactly the same gameplay behaviour: power drain, ball resets, the fall-limit check and GUI scaling must all stay unchanged.

Right now `Start` in ballControl fetches the AudioSource and Rigidbody with `GetComponent(typeof(...))` and casts the result. `Update` declares `bool flag = true` and later tests `this.powerDown == flag`. That always happens just after `powerDown` is set to true, so the comparison adds nothing beyond reading `powerDown` itself. The hitPower check widens to double before comparing with 0.0, and the fall-limit check widens both sides to double as well. The ball's velocity is zeroed with `new Vector3(0, 0, 0)`, and the counter grows by `1 * Time.deltaTime`. None of this is wrong, but it is noise.

The plan is to keep semantics exactly and change only form. The generic `GetComponent<T>()` returns the same component as the typeof form plus cast. Replacing `powerDown == flag` with plain `powerDown` is equivalent for a bool. Comparing `hitPower > 0f` as a float gives the same answer as widening to double, because float-to-double conversion is exact and preserves order. The same holds for `position.y < fallLimit`. In OnGUI, dropping the `(float)` casts on `Screen.width` is fine because the divisor is the float literal 1024f, so the division is still done in floating point. That point matters: if the divisor were an integer the cast would be load-bearing. `Vector3.zero` is the same value as the spelled-out constructor.

I considered going further and restructuring the duplicated power-drain branches in `Update`. I am leaving them alone. That would be a behavioural refactor mixed into a cleanup, and it would make the change harder to review.

The same treatment applies across the other scripts. In game, the `flag` local goes away in both OnGUI and Update, and the casts are dropped in the Rect and Matrix4x4 construction. I need to check each one. The GUI scale divides by `normalSW` and `normalSH`, and I have to confirm those fields are floats before dropping the casts. The Rect arguments like `(1024 - totalScoreTex.width) / 2` were integer divisions already, so passing ints to Rect's float parameters gives identical values. Elsewhere, jumper gets `Vector3.up`, booster gets its GetComponent call cleaned up, and portal's locals get meaningful names. Arrow, selectanimation, startgame and camPivot receive the same cleanup. In camPivot the `deltaMouseX = 0` line is dead, because the next statement overwrites the value. Its `RaycastHit` no longer needs a default initialiser, since it is an out parameter.

To verify, the behaviour worth pinning down is unchanged outcomes. Holding the button should drain hitPower by 9 per second, clamped between 0 and 18. A ball off-course longer than `terrainDelay` should return to `hitPosition` with zero velocity and play its sound. Dropping below `fallLimit` should reset immediately. The GUI should scale against the 1024 by 768 virtual space. A quick play-through of a hole covering jumper, booster and portal, plus checking the scorecard layout, would confirm nothing shifted.